A tween getter built from a Lua function does not reliably give back the value that function returns, so tweens started from Lua scripts can start from the wrong value. The getter delegate should return whatever the Lua function returns, converted to the expected float.

DelegateFactory.CreateDelegate builds a DG.Tweening.Core.DOGetter<float> from a LuaFunction. Probably the handler behind it calls the Lua function but does not read the result off the stack, or reads it wrongly. The delegate then hands DOTween a default or wrong value instead of the script's answer. The fix belongs in the handler for this getter type: call the function, then read its return value and convert it from Lua's number to float. I prefer that to working around it in the tween wrappers, because every getter made from Lua goes through the factory. Other delegate types that return values may have the same gap, and they still need a look.

The test should bind a fresh state with NewBoundState and define a global getter that returns 0.5. It then makes the delegate through the factory and asserts that calling it gives 0.5f. Using 0.5 rather than 0 tells a real return apart from a default one, and it also checks the double-to-float conversion. The state is disposed in a finally block so a failing assert does not leak it.